When I pick a resolution in the video menu and apply it, the game forgets that choice after a restart. Reopening the video menu on the next run starts the selector somewhere else, so the arrows step from the wrong place. The applied resolution should be the menu's starting choice on the next run, so what the menu shows matches what I chose.

Today the video menu seems to set its resolution index on open from something other than what the player last applied. Probably that is a fixed default or whatever the screen reports. The apply step may change the screen, but nothing restores the matching choice when a new run loads. I want the applied choice written to the save data along with the other settings and read back when the menu builds its selector. Rebuilding the choice from the live screen resolution looks tempting, but it depends on the window mode and the platform, and it may not line up with an entry in the list. If the saved resolution is missing or no longer in the list, the menu should fall back to its current default.

The test should use a real second run with the same save folder. In the first run it opens Options and then the video menu, steps left, applies, and backs out of both menus. In the second run it opens the video menu again and steps right. If the applied choice was restored, stepping right from it should show 1920x1080, which is probably the entry it started on in the first run. Reading the shown label checks what the player actually sees.